When the program closes, the device list is thrown away. On the next start the user has to search for every device again and re-enter any manually added IPs. The list should come back on restart in the same order it had before. Manually added IPs should still count as manual, RS485 devices should keep their full bus address, and virtual devices should show as virtual. Demo devices should not be saved. Theme, language and the other settings must keep being saved and restored as they are now.

Right now `ReadConfig` only restores settings: theme, language, delay unit, sensitivity type, Q type and the remote server through `VALLALOR_TCPclient.ReadConfig`. `WriteConfig` writes the same values back into a `Configs` object: theme, language, `delayType`, `SenType` and `QType`. Nothing in `Main_Table.Main_DeivesData` is ever saved. I believe `MainWindow.OnClosing` already writes these settings, but I still need to check that before I take them out of `WriteConfig`. If it does, `WriteConfig` can hold only the device list.

I plan to save the list as a `List<ConfingItems_E>` in a data file in the program directory, using `WriteData_DefaultPath`. On load I read it back with `DeserializeWithByte` and pass each entry to `Main_Table.addDeives`. I don't want a second loader. `addDeives` already strips an "M" prefix and adds the IP to `UDP_tool.SearchDeviceIPs`, and it already treats an IP starting with "RS" as an RS485 entry. Using it keeps that logic in one place. On save I add the "M" prefix when the IP is in `SearchDeviceIPs`. RS485 IPs already begin with "RS485-", so they need nothing extra. I skip demo devices, which I recognise by a MAC containing "mac". If the file does not exist yet, for example on first run, the deserialised value will probably be null, so I guard against that.

Loading exposes two weak spots in `addDeives`. First, it parses only the last character of an RS485 IP. An address like "RS485-012" would register as 2, and any address ending in a non-digit is skipped. I need to parse the three trailing digits instead. Second, it calls `VDevicesTable.addVirtualDevice` but ignores the result. When that call returns a row, I should set `State` to "Virtual" and `IpMode` to 2, the same way `addVirtualDeives` does. Project loading has a related problem. It currently skips any saved virtual entry whose MAC already exists. Since the device list now rebuilds those entries at startup, the project's saved entry would always be skipped. It should replace the rebuilt one.

A test should run a save-and-load round trip and check five things: the order is kept, manual IPs come back into `SearchDeviceIPs` without the "M", an RS485 address such as 012 is registered as 12, demo-MAC devices are not in the file, and a startup with no file does not fail. I also want to confirm that loading a project after startup replaces the virtual entries instead of duplicating or skipping them.